When one of these WCF operations fails, two things go wrong. The caller can receive a success row because the error entry lands at the end of the result list, and only the first entry gets read. The database transaction can also be committed even though an error was recorded. This applies to the new-password operation and to the telephone-operator operation. Callers need the failure to be the first thing they see. The transaction must roll back whenever the operation reports a failure, so no partial changes are kept.

In both methods, the SqlException and Exception handlers fill a result object with SL_RESULTAT "FALSE" and the exception message, then append it to the list (laclMiccomptewebUserNewPassword or dsTelephoneoperateur). If the list already holds rows from work done before the throw, the error sits behind them. Consumers probably read element zero, so they see a success. The finally block calls pvgTerminerTransaction with the negation of lvqObjetRetour.OR_BOOLEEN. It therefore commits or rolls back based on that flag, not on what the list reports. A failure that reaches the list without clearing the flag can still be committed.

I will put the error at index 0 instead of appending it. That keeps any earlier rows for context and still makes the failure the answer. Clearing the list would lose those rows. Checking every element would change the reply shape more than needed. In finally, I then check the first element. If its SL_RESULTAT is "FALSE", I call lvqObjetRetour.SetValue(false) before ending the transaction, so the rollback decision follows the reported outcome. Element zero covers both error handlers, and it also covers a "FALSE" row returned by the BLL without an exception. One edge case is an empty list when finally runs, where indexing would throw. I should confirm that every path reaching finally has added at least one row.

The same pattern applies in sibling service files. A test should force an exception after some rows already exist and assert two things: the first returned entry is the failure, and nothing is persisted.